When a global scene is read from a device and then saved back unchanged, entries whose Type is 92 and Param1 is 17 come back with Param2 three higher than before. Each read-and-save cycle adds another 3. Saving a global scene should write back exactly the value the device reported, so that editing and re-uploading a scene does not silently change those targets.

On download, the global scene path copies obj3 into oControlTargets.Param2. When Type is 92 and Param1 is 17, it then adds 3, and a result above 255 makes Convert.ToByte throw so the scene is skipped. The global scene upload builds each newDeviceTargetInfoItem by copying item.Param2 straight into obj3, so that offset is never taken back off. Room scenes copy Param2 unchanged in both directions, so they are not affected. The simplest symmetric fix is for the upload to apply the inverse under the same conditions: when Type is 92 and Param1 is 17, subtract 3 before converting to byte. I prefer this over dropping the +3 on download, because the rest of the UI probably depends on the adjusted value being what it shows and edits.

The edge case is a Param2 below 3 at upload time. The subtraction goes negative, and Convert.ToByte throws. I need to check how the upload's caller handles that exception. I also need to correct the comment above the download adjustment so it says the upload path removes the 3 again. A test should download a global scene holding a Type 92 / Param1 17 entry, upload it, and confirm obj3 matches the original byte. It should also confirm that other types and other Param1 values pass through untouched.